The selection screen builds its SQL by pasting the service month, the office-service ID and the beneficiary ID straight into the query text. This happens both in the main list query over the contract and service tables and in the Retry path that re-reads the latest input time for the current row. Other input screens now pass these values as OleDb parameters, and this form should do the same. The list must show exactly the same people and the same last-input times as it does today, and no connection should be left open after a Retry refresh.

Today the list query is assembled from pieces. SQLWhere holds "FromDay <= yyyymm31 AND ToDay >= yyyymm01", built by concatenating strMonth. SQLStrK filters T026_Keiyaku by JgySvcKanriID = WorkJigyoID, and SQLStrS filters T031_OyaSvc by JgySvcKanriID and Month. These fragments go into SQLText, which is handed to ComDB.OpenReader with no values. In the Retry branch, the Max(NyuuryokuTime) lookup inlines strSelJgSvcID, strCurMonth and strCurShikyuID and calls GetScalar(SQLText, UpdTime, True).

The goal is to keep every literal value out of the SQL text. The OleDb provider behind ComDB uses positional ? markers, so I can replace each concatenated value with ? and pass an Object array. That is the pattern the service-input forms are moving to with OpenReader, DataFill and a values array, so I'll follow it here rather than invent anything new.

The tricky part is ordering. SQLWhere is used in three places: the T026 subquery, and, as far as I can tell from how SQLText is built, the T024New and T022New parts. The T031 subquery has its own two markers. Positional parameters must line up with where the ? markers appear in the final string, not with the order I build the fragments. That order is T026 (month end, month start, office-service ID), then T024New and T022New (month end, month start each), then T031 (office-service ID, month). I need to re-read how SQLText joins these before I trust that order. I'll also put the sequence in a comment next to the call, so that anyone who reorders the joins later knows to reorder the array too. Keeping "month end, month start" as the fixed order inside SQLWhere makes all three uses consistent.

On types, I'll pass CInt(strMonth & "31") and CInt(strMonth & "01"). This keeps the existing integer comparison against FromDay and ToDay. Day 31 in a short month is not a real date, but as an integer bound it behaves exactly as before. The yyyymmdd values fit comfortably in Int32. WorkJigyoID, strMonth and the Retry IDs also go through CInt. That assumes the columns are numeric, which the old unquoted literals suggest, but I should confirm. One other form passes the office-service ID as a string, so the types may not be uniform across tables. CInt throws on an empty or non-numeric string, where the old code would have produced a failing query. These values come from the current selection, so this should not happen, but it is worth keeping in mind.

For Retry, the parameterized GetScalar overload takes the values array where the boolean used to be. The boolean probably told the old call to open and close the connection itself. So I'll wrap the call in ComDB.OpenConnection and ComDB.CloseConnection. The update of FGridList(RowCurrent, 11) stays inside the success branch with the same null/DBNull guard, and the close happens whether or not the scalar read succeeds.

To test this, I'll compare the list for a given month and office against what it showed before. In particular, people with a contract but no service, people with services, and months whose contract boundaries fall on the 1st or the last day should all still appear. A Retry should refresh column 11 with the latest NyuuryokuTime, leave it empty when there is none, and leave no open connection behind.